The named arguments for tray opening/closing and station selection (`animate`, `changeStation`, `changeToPreferred`) are unclear about what they control. They should say what they do, so that calls such as refilling food boxes, or falling back to the door station when the tray is closed, read correctly and keep the same behaviour.

Right now `FoodBoxManager` refills its boxes and, if the tray is closed, calls `trayManager.Open(animate:true, changeStation:false)`. While the station updates, a closed tray makes it call `_stationManager.Select(StationType.Door, changeToPreferred:true)`. Because these calls use named arguments, renaming the parameters on the tray and station managers breaks every such call site. The same `Open`/`Close` pattern appears in `FoodDragger` and `FoodBox`, and a hovering-touch select uses `foodRotationAmount`, which is probably better named `speedFactor`. I'll update all of them together rather than leave old names behind.

The new names are `animateTransition` and `ignoreIfRecentlyChanged` on `Open`/`Close`, and `animateTransition` on `Select`. `changeStation:false` probably maps to `ignoreIfRecentlyChanged:false`. I still need to check that `changeToPreferred:true` really corresponds to `animateTransition:true` in `Select`'s signature and isn't a different flag. If it isn't, the door fallback would silently change behaviour. A test should check two things: a refill with the tray closed opens it with animation, and a closed tray during the station update lands on `StationType.Door` exactly as before.